The CalveMex5 daily work schedule import caches an empty list if the XML file or its "row" table is missing. Once that read fails, every later call returns nothing instead of trying the file again. A failed read should leave the cache unset so a later call rereads the file.

Today the getter sets importDailyWorkSchedules to a new empty list before it opens and parses the file. If opening the XML or finding the "row" table throws, the exception reaches the caller, but the field is already non-null. Later calls skip the null check and return that empty list. The existing comment even documents this behaviour. The weekly schedule import has the same flaw, and I'm fixing both the same way.

I'll build the rows into a local list and assign the field only once the loop has finished. A failed open or parse then leaves the field null, and the next call tries again. Each row still has its own try/catch that logs "xml format error", so a single bad row is still skipped, not fatal. I'll update the comment to match. A test should check two things: a missing file throws, and a later call with the file present returns the schedules.